The QuickBooks interop list interfaces declare their indexer-style Item and Find members as hiding inherited members, but nothing from IEnumerable is actually hidden. This produces compiler warnings and misleads readers. The declarations should say only what is true and build cleanly.

IStyleFieldsList derives from IEnumerable. That base declares only GetEnumerator, yet Item (DispId 0) and Find (DispId 3) carry the new modifier. Since there is no inherited Item or Find to hide, the compiler probably warns that the keyword is not required. A reader could also wrongly assume a base member with those names exists. IStyleTableRowsList has the same pattern on Item, so I fix it there too. Other list interfaces in the interop layer probably repeat it and still need a look.

I would rather drop the modifier than suppress the warning, because suppression would keep the misleading declaration. In an interface, the modifier only affects how the compiler checks hiding. The DispId attributes, the MarshalAs return and parameter marshaling, and the method order all stay as they are. COM dispatch and the GetEnumerator slot used by foreach should therefore behave the same. A check should confirm two things: the project builds without the hiding warning for these interfaces, and calls to Item, Find and foreach over the lists still work against QuickBooks.